The nested coroutine classes inside LocalInfo carry meaningless two-letter names such as xv, xw, yx and yy. That makes the code hard to read, search and maintain, because nothing shows which coroutine a class implements. Each generator and enumerator pair should carry a name that describes its coroutine, for example the download of custom specials and the creation of bodies and trails from asset bundles. Behaviour must stay exactly the same.

LocalInfo is a partial class split across several files. Each coroutine is implemented as a generator class deriving from GenericGenerator plus a nested enumerator deriving from GenericGeneratorEnumerator. In this file xv/xw produce WWW values, and yx/yy produce Coroutine values. The yx/yy pair appears to build the bodies and trails resources from asset bundles, and the xv/xw pair appears to download custom specials. I would name them DownloadCustomSpecialGenerator/Enumerator and CreateBodiesAndTrailsResourcesFromAssetBundlesGenerator/Enumerator. That follows the convention I am applying across the other LocalInfo parts, such as NotifyLevelUpGenerator and CacheUserTrailAssetGenerator.

Because these are partial classes, every partial declaration of a type must be renamed together. Otherwise the compiler treats them as distinct types. Another LocalInfo file also declares the partial yx/yy with MoveNext, so it must receive the identical new names. The same check applies to the other pieces of xv/xw wherever they live. Constructors are renamed to match. The GetEnumerator body that instantiates the enumerator has to be updated too. Every call site that constructs these generators, probably the public coroutine methods on LocalInfo, still needs a look and an update. I am keeping the field names (dvx, dwo, dvy) as they are, so this rename stays limited to type names.

The Serializable attributes remain. If any serialized data or reflection depends on the old type names, it could break, so I should search for string references to them. Verification comes down to the project compiling with no leftover references. The coroutines should run unchanged: same enumerators, same yielded values.